Many panels repeat their own inline TryParse calls to read numeric text boxes, and one keeps a private hex helper. Each panel should read its boxes through the shared field-reading helpers, so parsing behaves the same everywhere and a box that does not parse still gives 0.

PanelFields already has readers that return 0 for unparseable text, such as Byte, ByteHex, UInt16, UInt32 and Int32. It has no hex 32-bit reader, though. That gap is probably why so many panels parse addresses themselves with uint.TryParse, NumberStyles.HexNumber and Application.CurrentCulture. The GPIO panel even has its own HexWord helper that returns little-endian bytes. I'm adding UInt32Hex next to ByteHex with the same culture and style, so callers get a uint. The GPIO panel can then use BitConverter.GetBytes at each call and drop HexWord. A helper returning bytes would suit GPIO but not CreateCmd, which takes a uint address.

Next, every inline parse moves to the matching helper: the boot, erase and flash address boxes, the Maxim address and value, the decimal size and type boxes, and the byte arrays in the IF-capture and generic byte panels. The flash word still truncates through (ushort), as it does now. A test should check that hex text like "1A" gives 0x1A, and that empty or bad text or overflow gives 0, as before.